On Mono under X11, copying on the canvas and then pasting does nothing. This covers copy of a layer, copy of a selected area and copy of a style in the style editor. The clipboard reports that it holds an image, but it never returns one, not even to the process that put it there. So Paste as Object, Paste as Selection, Paste into Selection and Paste Style are all dead on Linux. Copy and paste inside the program should work there as on Windows. Anything copied later, here or in another program, must still take precedence. Clearing the clipboard must still stop a paste.

Each copy path puts its bitmap on the clipboard with Clipboard.SetImage. Each paste path reads it back with Clipboard.GetDataObject() and checks GetDataPresent(DataFormats.Bitmap), in some along with Text or Rtf, before doing anything. Within this file that means CopyObject with ClipBitmap, then PasteIntoCurrentImage_ViaAction, PasteAsNewOutlinedSelection_ViaAction, PasteIntoCurrentSelectedArea_ViaAction and PasteObjectPropertiesStyle_ViaAction. Mono's X11 clipboard only carries text. After SetImage, ContainsImage says true, but the data object comes back with nothing readable, so the bitmap check fails and the paste silently does nothing. On an empty clipboard Mono returns Nothing where Windows returns an empty object. The unguarded IData.GetDataPresent call would then throw.

I want to keep the clipboard as the source of truth and not read Glbl_CopyHelpBuffer directly. Reading the helper would ignore text or images copied in other programs since our copy. It would also ignore Clipboard.Clear. So I'll add a shared pair of helpers in the main module. SetClipboardImage sets the clipboard and keeps a reference to the last image. GetClipboardDataObject returns the real data object whenever it has any formats, so readable data always wins. The kept image is used only when the object is empty and Clipboard.ContainsImage() is still true, which means nothing else was copied since. In that case it returns a new DataObject holding a clone of the kept bitmap, because a paste may dispose what it receives. If there is neither, it returns the real object, or a fresh empty DataObject when Mono gives Nothing, so that callers keep working.

Every SetImage and GetDataObject call site has to switch to the helpers. That means the four paste handlers and the copy here, plus the area copy paths elsewhere in CtlPPPImager and the copy and paste style buttons in CtlStyleEditor. If any site is missed it goes back to the old behaviour, so I should grep for any remaining direct Clipboard.SetImage or GetDataObject uses. The kept bitmap is the caller's own object, so I should check that no copy path disposes it afterwards.

Tests should drive the Edit menu. Copy a layer, then Paste as Object: that should give a second layer whose pixels match the copied one. After Clipboard.Clear(), pasting should add nothing, which shows the kept image goes with the clipboard. A rectangle selection copied and then pasted as a selection should leave SelectedArea true. Pasting into another selection should put the copied pixels inside that area and leave the outside unchanged.